A connection that has not logged in under a name can still send chat as that name. Today it gets an error for a private message, but the message is still delivered, and public chat is broadcast with no check at all. Both kinds should be refused and not delivered.

In the PRIV branch, when the sender check fails, the code sends "ERR|您尚未正常登陆" back to this connection. It then falls through to the code that looks up recer in Form1.clients and delivers the message anyway. The CHAT branch takes temp[1] as the sender and broadcasts chatStr to every entry in aCli. It never asks whether this connection is the one registered under that name.

For PRIV, I wrap the else in braces and add continue after the error, so the loop moves on to the next message instead of delivering. For CHAT, I add a check before the broadcast: if aCli[sender] is not the same object as this, send the same error and continue. If the name is not registered at all, the lookup probably returns null, which also fails the check. A legitimate sender still works as before.

The test should cover both paths. A stranger sending PRIV or CHAT as gus should get the error. gus should receive neither message, and it can confirm this by reading only its own later private message to itself.